The mystery box script in our Unity project is hard to follow because many locals, parameters and a field have meaningless or misleading names. The field `rescue` actually gates whether the box may start opening. Locals like `i`, `flag`, `a` and `c` hold coin amounts, random rolls, a child index, an unlocked-character count and milestone reward data. Please rename these so each name says what it holds, with no change in behaviour. The reward and add-on logic is subtle, and clearer names make it safer to maintain and review.

The script holds a private bool called `rescue`. It starts true in the field initializer, is set true again in the initialisation path that calls OnEnable, when nothing is collected, and after a box finishes. The open path checks it: when it is true, the path plays the sound if SFX is on, restarts Animate_Box, and then sets it false. So it is a guard against opening twice while the animation runs. Nothing about it relates to rescuing, so I am renaming it `readyToOpen`, which reads correctly at each of the places that set or check it. It is private, so only this file is affected. Because no other code file changes, I do not expect anything else to reference it, but a project search for the name is still worth doing before I finish.

Several methods reuse `i` for values that are not loop counters. CommonRewards draws a coin amount from Random.Range(300, 1000) into `i`, so I am calling it `coins`. EpicRewards and RareRewards each draw a 0–99 value and compare it against 50, so it becomes `roll`. DoubleIt computes twice `rewardValue` for display only, so it becomes `doubledValue`. In DoubleIt the label shows this doubled number while GivePowerUpReward is called with `rewardValue`. That is existing behaviour and the rename leaves it alone. The ad check's `flag` holds whether a video is available for SAFE_BOX_REWARD_DOUBLE, so it becomes `videoAvailable`. The Debug.LogError text stays the same because only the variable changes.

For parameters, Activatedeactivatepowerup takes `a`, which is the index of the single child to show. I am renaming it `childIndex` and updating the summary comment, which mentions "child a", to match. The loop counter `i` stays, because there it really is an index. CalculateRandomCharacterAndAdon takes `a`, the count of fully unlocked characters, so it becomes `unlockedCount`. Its local `character`, the probability row picked by that count, becomes `characterOdds`. That avoids confusion with the `character` parameter of AdOnCalculation and the character enum in general. AdOnCalculation's `c` is a MileStoneRewards, so it becomes `milestoneRewards`, including in the expression the FindAll is called on.

I considered wider cleanup, such as fixing `Activatedeactivatepowerup` casing, `character_num`, or the cumulative-probability loops, which recompute running totals. I am leaving those out. Changing a public method name could break Unity inspector event bindings or other callers. Restructuring the probability loops could shift boundary behaviour. The goal here is renaming only, with identical logic.

The edge cases to keep exact are the comparisons. Rolls below 50 choose the first branch. `unlockedCount == 3` gives the flat 300 coins. `childIndex > 8` selects add-on tinting. The probability loops sum from index 0 up to and including `i`, the add-on case by starting from entry `i` and adding those before it, and those bounds are untouched. Optional parameter defaults on Activatedeactivatepowerup stay as they are. Callers pass the first argument by position, so renaming it is safe unless any caller uses a named argument, which I should check for `a:`.

No behavioural test should change. If there is coverage, it should pin down that opening a box once flips the guard to false and that finishing restores it to true. It should also check that CommonRewards credits coins within [300, 999] and shows the same number in the label. DoubleIt's label should show double `rewardValue`, and CalculateRandomCharacterAndAdon with three unlocked characters should still award 300 coins. Otherwise a compile and a quick play-through of opening a box are enough.